The timer objects expose a member called desieredTime. The name is misspelled, and it also describes the wrong thing. Every CCP and ECCP form treats it as a frequency in Hz. The PWM code assigns it straight to PWMFrequency, and the compare code scales it by the remaining timer count. Anyone reading this code is misled about the units and will probably get the math wrong. The member should carry a correctly spelled name that says it holds the desired frequency. Behaviour must stay the same on every form that reads it.

In this form, the compare path for Timer1 and Timer3 works out TimerMax as 65536 minus the preload built from TMRxL. It sets the trackbar maximum to TimerMax - 1 and computes CompareMax as desieredTime * TimerMax. The scroll handler then divides that value to show a frequency. The PWM path for Timer2 and Timer4 assigns desieredTime directly to PWMFrequency. It takes 1 / PWMFrequency * 1000000 as the period in microseconds and divides the oscillator frequency by PWMFrequency to find the resolution. Every use treats the value as Hz, so the name is both misspelled and misleading.

I plan a straight rename to desiredFrequency on the timer class, with every reader updated. I am not converting the value into a real time and inverting the math at each call site. That would change the arithmetic in many places for no gain in behaviour. The units are already frequency wherever the value is consumed. Adding an alias and keeping the old name would leave the confusion in place.

The rename has to reach everything together: the timer classes that declare and set the member, and the other CCP and ECCP forms that read it. Comments there that mention desieredTime need updating too, or they will point to something that no longer exists. The compiler will flag any reader I miss. There is no behavioural edge case, because the values and formulas stay the same. A test should pin down that CompareMax and PWMFrequency come out the same for a configured timer before and after the rename, including the Timer1/Timer3 compare case and the Timer2/Timer4 PWM case.